The stock import edit form can fail when its supplier id or warehouse id is read before a supplier number or warehouse number has been chosen. The read throws an ArgumentNullException when it should report that nothing is set. Reading either id on a freshly opened form should give an empty id, not an exception, so that saving and any other early reads stay safe.

Right now `supplierNo` and `warehouseNo` start as null. The `SupplierId` and `WarehouseId` getters pass them straight to `Dictionary.TryGetValue` on `supplierMap` and `warehouseMap`, and that throws ArgumentNullException on a null key. The comments admit this and rely on callers such as Save checking `Supplier` first, because that check treats a null or empty number as no supplier. That is fragile. Any other path that reads the id before a number is set, such as a sale type without a supplier or a warehouse set only through the query entity, probably blows up. A guard at each getter would work. But starting both fields as empty strings removes the null state at the source, and an empty key simply misses in the map. So "not chosen yet" and "unknown number" both fall into the existing empty-id branch.

Something could still assign null to these fields later. Their setters still need a look to see whether they should store empty instead. The comments should change to describe the new rule. A test should open the form with no supplier chosen, with a warehouse number set, save, and check that it succeeds.